The test boot helper cannot handle save/load tests. Today it builds the scene and runs the first frame with no way to add test-only prefabs beforehand, so they never reach the component store. Saves would also land in a shared data folder. Tests need both fixed so they stay isolated and repeatable.

Right now Boot.Scene resets the PlayerLoop, calls BootScene.Build and runs one frame, all in one go. The component store that archives use to resolve prefab references is built from what exists in the scene, probably during that first frame. Anything a test creates afterward, such as a LevelChain prefab with its LevelPrototype, isn't recorded, so saving and loading a chain that refers to it can't resolve. I could register objects in the store directly, but that would skip the path the game really uses. An optional Action that runs after Build and before RunFrame keeps existing callers the same and puts test objects in the scene the store is built from.

Saves go wherever GAME_DATA_PATH points. I'll set it to a fresh temp folder per boot, using a Guid, so that slot files from one test can't leak into another. I still need to check that the save code reads this variable when it runs, not once per process. Tests should check that a saved slot file exists, that no temp file is left behind, and that a prefab-built chain loads back intact.